The main window leaks drawing resources and has two control bugs. Bitmaps, brushes, graphics objects and dialogs built for painting the skin, the LCD/spectrum frame and the waveform-quality setting are never released, so GDI handle and memory use grow the longer the player runs. Cancelling the hotkey definition dialog leaves every global hotkey dead until the app restarts. Each "Now Playing" balloon adds another click handler, so one click restores the window once per notice shown so far. Resource use should stay flat, Cancel should keep the existing hotkeys, and a balloon click should restore once.

The skin paint handler builds the frame off-screen in `bmp` through `gfx`, probably from `Graphics.FromImage`. It then points `gfx` at `e.Graphics` and copies the bitmap across. The first graphics object is dropped without disposal, and so is `bmp` after it has been drawn. The spectrum tick does the same. It builds a bitmap into `img` for every frame and never releases it. In the minimized branch it overwrites `img` with `picLCD.Image`, so the frame bitmap is orphaned there too. The mini-VU area is cleared with a `SolidBrush` created inline and never disposed. The waveform-quality dialog `WFQ` is shown and then abandoned. These are small leaks, but the timer repeats them many times a second, which is why handle use climbs.

The fix is to release each object where its life ends. I dispose `gfx` before reassigning it to `e.Graphics`. I must not dispose `e.Graphics` itself, because the framework owns it. I dispose `bmp` right after `DrawImage`. For the brush, a `using` around the single `FillRectangle` call is the tidiest form. `WFQ` is disposed after its value has been read into `Settings.WaveFormQuality`. In the minimized branch I dispose the frame bitmap before `img` takes over `picLCD.Image`. At the end of the tick I dispose `img` only if it is not `picLCD.Image`, because that image belongs to the picture box and is still shown there. That identity check is the edge case that matters most. Disposing an image a control still displays would break the next repaint.

The hotkey handler clears `HotKeys` before showing the dialog but calls `RegisterHotkeys` only on `DialogResult.OK`. On Cancel the list stays empty. Calling `RegisterHotkeys` every time fixes this, as long as it rebuilds from whatever settings are current: the new ones after OK, the untouched ones after Cancel. I should probably confirm that `RegisterHotkeys` reads persisted settings and does not depend on the dialog result. The comment needs rewriting to match. The sibling form that unregisters and re-registers hotkeys has the same OK-only pattern and wants the same fix.

For the balloon notice, the handler is attached with `+=` on each call. I could subscribe once at startup, but removing with `-=` right before adding keeps the change local and is harmless when nothing is subscribed yet. The result is exactly one subscription however many notices appear.

Other forms in the project show the same leak patterns: dialogs not disposed, inline pens and brushes, and replaced `Image` properties that are never released. They should be swept in the same pass. Tests should check three things. Opening the hotkey dialog and pressing Cancel must leave the hotkeys working. After several notices, one balloon click must call `RestoreFromTray` once. A long session, both minimized and restored, must keep the GDI object count steady without any "object in use" or disposed-image errors from `picLCD`.